The Facebook integration script is full of casts that do nothing: every log call wraps its string in an object cast, the login log casts the callback target to a base type just to read its name, the reward message casts a string array to another array type before passing it to the localizer, and a popup check casts the window to bool. This clutter makes the class hard to read and review. Please strip these redundant casts so the code reads like ordinary C#, keeping every log line, reward message and popup behaviour exactly as it is now.

Right now `FacebookOperations` logs through `print` at nearly every entry point: initialize, logout, login, the login-failed, session-opened, reauthorization-failed and dialog-failed events, `postOnWall`, `completionHandler`, `showPostMessageDialogWithOptions` and `successfullyPosted`. Each call wraps its argument in `(object)`, often with an extra pair of parentheses around a concatenation. `print` already takes an object, and a string converts to object implicitly, so the cast and the extra parentheses add nothing. Dropping them leaves the same string going to the same method.

The other casts follow the same pattern. In `login`, the code casts `callbackTarget` to `UnityEngine.Object` just to read `.name`. `callbackTarget` is a `GameObject`, which inherits `name` from `UnityEngine.Object`, so accessing the property directly reaches the same member. In `successfullyPosted`, `(bool)msgWindow` calls Unity's implicit bool conversion on `UnityEngine.Object`. Writing `if (msgWindow)` calls that same operator, so a destroyed or never-created window still tests false and `destroyMessagePopupFacebook` still runs only when a live window exists.

The one cast I am less sure about is `(UnityScript.Lang.Array)` on the `new string[]` passed to `Localizer.getString("bonusZoldFB", ...)` in both reward paths. If `getString` takes a `UnityScript.Lang.Array`, an implicit conversion from a plain array has to exist for the call to compile. If there is a separate overload taking `string[]` or another array type, the call could bind to different code. Before I remove the cast I need to check `Localizer`'s signatures and confirm that the uncast call reaches an overload that formats the reward amount the same way. If the cast turns out to be needed, for example because overloads make the call ambiguous, I keep it rather than change which overload runs.

I am choosing to remove the casts rather than do a wider cleanup, such as routing everything through a shared logger or reworking the reward flow, because the point is readability with zero change in behaviour. The same mechanical cleanup is happening in neighbouring scripts: numeric casts in `FallingFloorMain`, bool casts on audio sources in `EndGamePopupSlide`, and string casts on puzzle ids in `GameIconsController`. Keeping each edit to a pure cast removal makes all of them easy to review together. In `GameIconsController`, dropping `(String)` only compiles if `PUZZLES_IDS` and `puzzles` hold strings and are not untyped collections. That belongs to whoever touches that file, but it is the same kind of check I am doing for the localizer.

Some edge cases stay the same. A null `callbackTarget` in `login` still throws when `.name` is read, with or without the cast. A null `error` in the failed-event handlers still concatenates as an empty string. `print(error)` in `completionHandler` and `successfullyPosted` still runs only inside the `error != null` branch, and only the cast is removed there. The comments about the persisted reward flag and `fbRewardMessageReceived` stay untouched, since the reward logic itself does not change.

A test here is mostly that the project compiles without warnings about ambiguous calls. Behaviour should be checked on a login flow: the log lines read exactly as before, the first login grants `FACEBOOK_ZOLD_REWARD` once and shows the localized bonus message with the amount filled in, and posting twice replaces the success popup rather than stacking popups. That last check covers the bool check on `msgWindow`.